On the surgical notes form, the open surgery note and its attached files never appear, even when the item has one. The layout designer is also unusable here. The layout toggle is always hidden, even for developers. Fields or groups added through the designer do not show up on the form. Check boxes that drive "Visible" actions do not apply their show/hide state when the form loads. In the STUD-1 read-only setup, the form does not reopen on the tab the user last used. All of this should behave the way it does on other surface forms.

The form looks for the open surgery note with the module and note-type constants pNums.Module.Surface and pNums.NoteType.General, filtered by parent item and surface app id. Its attachments are then read under pNums.Module.AttachmentNotes. If nothing matches, selectedNote stays a new oNote and the recId check skips binding entirely, so the label and the file list stay empty. The constant pairs the stored rows actually use are probably Module.Note with NoteType.System for the note and Module.File for its attachments. I still need to confirm that against the stored data. The file-versus-image test is the same kind of issue: typeId is compared as text against ((int)AttachmentType.File). If that value is not what file rows carry, every file is treated as an image. It should compare against AttachmentType.Note. I am only correcting the constants and keeping the query shapes and the last-match-wins loop as they are.

The designer problem has several parts. The layout toggle is hard-set to invisible, so I will show chkToggleLayout only when currentUser.userType equals pNums.UserType.Developer. When it is shown, the designer's lookups have to be populated, because the editing panels depend on them: lookup categories, action types, sequence, surface apps, content, composite and field types. For anyone else these binds are skipped, which keeps the normal load cost unchanged.

Fields the designer adds have no control in this form's markup, so they need to be built in code on every load. The builder, BuildDesignerFields, lives in the partial class and returns early when SurfaceApp is null. I am calling it first thing in Page_Init rather than in Load. Dynamically created controls have to exist before view state and postback data are loaded, otherwise their values and click handlers are lost on postback. Doing it first also means the existing Init logic can find those controls like any markup control. The builder skips fields that already have a control, so it does not duplicate anything defined in the markup.

For Visible actions, I look up the surface fields with actionType 3 for this surface and take their distinct actionSource ids. For each source field, if its control in pnlSurfaceForm is a Panel, I run SetToggleViewActionVisibilityCheckboxList on each CheckBox inside it, so the divToggleView targets start in the right state. The Distinct call stops a source watched by several actions from being processed repeatedly. The Panel check covers sources that are missing or are not check-box containers.

In the STUD-1 branch, which hides save, refresh and back, I call SetLastTabUsed(alTabs) only when the request is not a postback. On a postback the user's current tab should stay where it is.

Testing should cover these cases:
- An item with a matching open surgery note shows its caption and lists its files, with file-typed rows linked as files and other rows treated as images.
- A developer sees the layout toggle with populated lookups, and other user types do not.
- A field added in the designer appears after reload and keeps its value through a postback.
- A Visible-action check box hides or shows its target on first render.
- STUD-1 opens on the last used tab on the first load but not on a postback.